The local variable that holds the SHA256 hash of a verified package file has a misspelled, awkward name, `hashOfePkgFile`. It makes the loop that records downloaded file hashes harder to read. Give it a clear, correctly spelled name without changing behavior.

Inside the loop, each package file that passes `VerifySign.VerifySignature(pkgFile, isExternalCertificate) == 0` is hashed with `HashCheckUtility.GetHashKey(pkgFile, HashAlgorithmType.SHA256)`. The result is stored in `hashOfePkgFile`, and that value is added to `InstallerDataMgr.Instance.CollDownloadedFileHash` under the file name. The name has a stray "e" and reads poorly. Calling it `hashKey` matches the method that produces it, `GetHashKey`, and fits next to `fileName`. I prefer that to fixing only the spelling to something like `hashOfPkgFile`.

The variable is local and used once, right below where it is declared, so nothing else needs to change. The comment that `Add` throws on a duplicate key stays accurate, and the call, arguments and order of operations stay the same. No new test is needed. Any existing test that checks the dictionary holds file name to SHA256 pairs for verified packages should still pass unchanged.